On the CC-64 in the Device List, a bank control cannot yet be programmed with a processor's parameter. Dropping, for example, a Gain module's level onto the control's entry in the property tree does not link the control to it. As a result, the control's options in the CC-64 property dialog, such as "off at minimum", are not usable. Dropping a processor property onto a bank control's tree entry should link the control to that property. The dialog should then offer the control's options, and the link should survive saving and reopening the project.

Today the Duplo node builds all of its properties through the inherited MakeProperty, so a bank control such as Bank1control1 is an ordinary NodeProperty. The existing device test drops the CC-64, the two-channel amplifier and the loudspeaker onto the project view. It double-clicks the CC-64, ticks Bank1useOff1 in the DuploPropertyDialog and checks that the value arrives and survives save and reopen. It never links a control to anything, and it never looks at whether the "off at minimum" checkbox is enabled.

The cause, I think, is that a plain property has no idea of the module properties and panel objects a control drives. When a processor property is dropped on the control through its property tree node, nothing is kept. Asking the control for its remote properties then probably yields nothing. The dialog most likely enables "off at minimum" only for a control that has something to act on, so the option stays greyed out even though the data model accepts a value for it.

I would fix this where the property is made rather than where it is dropped or shown. I will override MakeProperty in the Duplo node. When the info names a bank control, which IsMachBankControlPropName with PROP_CONTROL decides, it returns a dedicated control property that carries the links. It keeps the ReadOnly and Browsable attributes taken from the info, like the base does. Everything else, including a null info and the other bank properties like the useOff flags, still goes to base.MakeProperty. Special-casing the drop in the tree node, or teaching the dialog to look elsewhere, would spread CC-64 knowledge into generic code. It would also leave save and open unaware of the link. A property type that owns its remote properties gives the drop target, the dialog and serialisation one place to ask.

Edge cases to watch: the name check has to match only the control properties of each bank, not neighbouring per-control settings. The new property must write and read its links, or the reopened project loses them. That serialisation still needs a look in the new class, as does how the drop accepts a gain's level. The dialog's enabling logic probably already keys off remote properties, but I need to confirm that it does.

The test gets extended rather than duplicated. After dropping the devices, it creates an ESP with form.CreateESP and adds it to the project view. It creates a Gain node inside the ESP's composite view and drops the gain's "level" property onto a property tree node made for cc64's Bank1control1. The dialog hook then prints whether Bank1useOff1 is enabled before ticking it. The assertion expects "off at minimum enabled: True" directly after the "dialog: DuploPropertyDialog" line, which pins down that the dialog is the one reporting enabled. The update of the doc comment covers the programmed control.

After save and reopen, the test fetches the single Duplo again and prints Bank1useOff1 together with the names of Bank1control1's remote properties. The expected output becomes "reopened: True level" followed by the two device labels. That pins down both the persisted flag and the persisted link. The existing checks still apply: that Open is absent for the amplifier and loudspeaker, that their labels are kept, that no exception occurs, and that the real time clock is not offered.